The invoice list for ZALMEVEL, built by ReadAll_InvoiceList_ForZALMEVEL, can come back in an unpredictable order. The only sort is inside a derived table, and the server may drop it once the outer left joins run. Users expect invoices ordered by date and then invoice number every time. Also, if something fails while the rows are being read, the data reader is left open, which can tie up the connection for later queries. Both should be fixed.

Right now the query sorts with Order by M.IM_date, M.IM_InvoiceNo inside the subquery aliased IM. The outer query then left joins more derived tables, including the sum over reference rows with R_RefType 'I' and R_Flag 'SR', aliased C and joined on A.IM_Id. The outer query has no ORDER BY of its own. An ORDER BY inside a derived table is not guaranteed to carry through to the final result, so any ordering the list shows now is luck. The fix is to put an ORDER BY at the end of the outer query on A.IM_Date and A.IM_InvoiceNo. I keep the inner ORDER BY: it does no harm, and I'm not sure whether anything inside that derived table depends on it. I'll update its comment to say that the outer query is what actually fixes the order.

For the reader, sqlRead is declared inside the try, and Close is only called after the while loop ends normally. Any exception during reading or object building jumps to the catch and leaves the reader open. The try has no finally block, and I want the smallest change that fits the existing pattern. So I move the declaration above the try, initialised to null, and in the catch I close it if it is not null and not already closed. The null check covers a failure before ExecuteReader runs. The IsClosed check skips a reader that is already closed.

A test should check that the returned list is in ascending date order, with invoice number breaking ties, when rows are inserted out of order. It should also force an error partway through reading and confirm that a later query on the same connection still works. I still need to check whether the connection cn itself gets released on that error path.